The two static query strings in DatabaseQueries, SelectDraftsData and SelectDocLinkTypeQuery, are declared but never given a value. Any code that uses them works with null SQL and cannot load draft data or classify archive links. The draft query should return each draft's identifying and header fields, its DMS archive id and approval status, and whether any line has a base document. The link-type query should tell, for each archive link, whether it belongs to a draft, an inbox archive referenced by a draft, another draft-like type, the plain inbox, or a regular SAP object.

Today both SelectDraftsData and SelectDocLinkTypeQuery are static readonly strings with no initializer, so they stay null. Whatever consumes them, probably methods in other parts of this partial class, ends up with no SQL to run, and the draft listing and link classification fail or return nothing. I want to give both a value with inline verbatim SQL literals, the same way the rest of the class keeps its queries as constant strings instead of building them at runtime.

For drafts I read from ODRF. I return 112 as the object type, DocEntry cast to NVARCHAR(50) as the first primary key, an empty second key, U_CKSDMSID aliased as CKSDMSID, and WddStatus aliased as ApprovalStatus, plus the usual header columns. HasBase is 'Y' when any DRF1 line for that DocEntry has a non-null BaseEntry, otherwise 'N'. I use EXISTS so each draft stays one row even when it has several lines with bases; a join would duplicate rows.

For link type I read @QUALARO_B1TOARCHIVE and map U_ObjType through a CASE. The order matters. 112 gives 1. ObjType 0 with an ODRF row whose U_CKSDMSID equals the archive id gives 2, and this check has to come before the plain 0 → 4 branch, or inbox archives that a draft points to would be labelled as inbox. 123, 140 and 1179 give 3, and anything else gives 0. I'll add a comment listing these meanings.

Tests should check that a draft with several based lines appears once with HasBase 'Y', and that an ObjType-0 archive gets 2 only when a draft references it and 4 when none does.